The engine tests leave two behaviours unchecked. Setting the installer's internal UI level should hand back the previous level, so that it can be restored. Cancelling a costing run while a restart is pending should discard that restart without breaking later runs: the next start should still produce a full cost. Both need pinning so that regressions in the session and costing code are caught.

For the UI level, I set INSTALLUILEVEL_BASIC through MsiH.MsiSetInternalUI with a zero window handle. I keep the level it returns and pass it back through MsiH.MsiSetpublicUI. That second call must return BASIC, the level just set, which shows the setter returns the prior level and that restoring works. The name MsiSetpublicUI is unclear, and I still need to check that it wraps the same native setter. The window is passed by ref, so I use a local IntPtr. I run this after the session handle is closed, so no open session affects the process-wide UI setting.

For costing, the existing test already cancels a run and checks that Cancelled is true and Size is null. The uncovered case is a StartCosting call that arrives while a restart could still be queued, followed by another cancel. That pending restart should be dropped, not replayed. The proof is the unchanged next run: an uncancelled Cost afterwards must still total 3072. If the drop fails or leaves stale state, that total or the cancelled flag breaks.